When the barcode exam-title prompt is cancelled, the saved title is overwritten with an empty string and the barcodes get a blank title. Cancelling, or leaving the box empty, should keep the last saved title and use it. That way an accidental cancel does not wipe the remembered default.

Before building the barcode table, the code reads the "barcodeTerm" app setting and passes it to Interaction.InputBox as the default. It saves the answer back whenever cterm != null. InputBox never returns null, because a cancel gives an empty string. So the guard always passes: a cancel saves "" as barcodeTerm, and cterm is then "" for the rest of the method. The null check is simply the wrong test.

I'll compare against "" instead. Only a non-empty answer gets saved, and otherwise cterm falls back to barcodeterm, so the old title is both kept and used. An empty OK looks the same as a cancel, so clearing the box can no longer blank the title. That seems acceptable, since a title is always wanted. The same wrong null guard sits in several other InputBox prompts: the "d1" day, the w3 report header fields, and another barcode form. Those need the same fix.

A test should cancel the prompt with a saved title present. It should check that barcodeTerm is unchanged and that cterm equals the saved title. It should also check that a new non-empty answer is still saved and used.